Parsing a shape group from XML currently picks up nested elements at every depth, so an element inside a child gets parsed a second time at the group level. Each group should include only its own direct children, with no duplicated nested shapes.

ShapeGroup.FromXml loops over x.Descendants(), so it visits every element in the subtree. Each one goes through ElementReader.ParseElement with the same rev, and every non-null result is collected into shapes. When a child element contains its own nested elements, that child is parsed once. Its nested elements are then parsed again as if they belonged directly to the group. This probably produces duplicates or wrongly flattened structure. If ParseElement builds nested groups by calling FromXml recursively, the duplication grows with depth. The doc comment even calls the walk over all descendants intended, and that premise is the mistake.

The fix is to iterate x.Elements(), which gives direct children only, and leave nesting to the parent element's own parsing. I'll keep the null-skip and the ToList snapshot, and rewrite the comment to match. The same Descendants pattern turns up in NodeGroup.FromXml, RuleCollection.FromDescendants and XmlConfigLoader, so they need the same fix. I'll also check any other callers that relied on flattening. A test should use a group with a nested child and assert that each shape appears exactly once and sits at the right level.